When a cached view is replaced, the item-to-view lookup keeps pointing at the disposed view, so later lookups can return a dead control. Separately, building the image dictionary from an image list throws when the list contains a repeated key. Both should work without errors.

The view cache keeps two structures: the `_caсhedViews` array of slots and the `_cachedItems` dictionary keyed by item. When a slot is overwritten, the old view is disposed and the new view takes its place. The dictionary entry for the old view's item is never touched, so it still maps to the disposed view, and a later lookup by that item hands back a disposed object. I remove that entry before disposing. I only do it when the dictionary's value for that item is the very view being replaced, because the same item may already map to a newer view and must not lose that mapping. The remove uses `GetItem()` on the old view, so that call has to keep working until disposal. A test should replace a view and then check that its item no longer resolves to the disposed instance.

The image helper calls `Dictionary.Add` for each key from `imageList.Images.Keys`. That throws on a duplicate key, and image lists can probably hold duplicate or empty keys. Assigning through the indexer stores what a lookup by that key returns and removes the crash. Skipping duplicates is the other choice, but overwriting is simpler and probably matches what a lookup by key returns anyway. A test should build an image list with a repeated key and confirm no exception.